The room directory screen has no working path to fetch and show its pages. Opening a hangout placement, My Worlds, Similar Worlds (or its "other" variant), or the all-languages placement view leaves the directory on its loading skeletons. Each of these views should wait until the session is connected, request its placement (plus the room id for the similar-worlds views) from the room directory manager, honour the currently selected filter, and then show the returned filters and sections and end the loading state. The directory's session-metadata subscription must also keep working with the signal API's current listener methods.

Today the directory subscribes to `Signal<SessionMetadata>` in SetUp, removing before adding so that only one subscription exists. `OnSessionMetadata` removes itself and completes `_sessionConnectionCompletionSource`, which is what `SessionConnection()` hands out. Dispose also removes the subscription. All of this calls `Remove`/`Add`. The signal type now exposes `RemoveListener`/`AddListener`, so I switch the four call sites and keep their order and meaning. Whether any other callers in the project still use the old names needs a look. Nothing fetches directory pages yet, even though the placement enum now has MyWorlds, SimilarWorlds and SimilarWorldsOther, and sections now carry a layout style.

I'd rather not write a separate fetch routine for each view. I'll add one shared async loader that takes a placement and an optional placement id, and make each view a one-line wrapper. Only the two similar-worlds variants pass a room id; the others pass null. The all-languages view also passes null. The manager's request has no language parameter of its own, so content from every language is what comes back, and I'll note that in a comment. The selected filter goes in as a one-element id array, or null when nothing is selected. The loader first awaits `SessionConnection()` so no request goes out before session metadata arrives. After the response it calls `SetFilters`, then `RefreshUI` with the sections, then `OnLoadingFinished`.

The loader has to be `async void` because the wrappers are fire-and-forget. That means an exception from the manager call won't be observed by any caller, which is worth keeping in mind. Tests should check several things. No request may happen before session metadata fires, and a second metadata event must not matter. Each wrapper must map to the right placement, and the similar-worlds wrappers must pass the room id. The filter argument must be null when no filter is selected and a single id otherwise. Filters must be applied before sections render, with the loading state ending last.